Invoke-SMHVRemoteHostUninstall does not honour -WhatIf or a declined confirmation. It goes ahead and contacts the host and removes packages. It should behave like the remote install cmdlet: report what it would do and leave every host untouched.

The remote uninstall cmdlet resolves the host's IPv4 address through GetHostIpV4 and then moves straight on. It resets InstallCompleted and IsClusterHost, clears HostNamesDictionary, and starts the uninstall. Nothing asks ShouldProcess first, so -WhatIf has no effect and a "no" to a confirmation prompt does not stop anything. I'm placing the ShouldProcess(host, command name) gate right after address resolution and before that state reset, so an early return leaves nothing half-initialised and nothing on the host is touched. I'll log the early return so a skipped run can be told apart from a silent failure. The cmdlet also probably needs SupportsShouldProcess declared on its attribute, and I still need to check that.

For the test, I'll extend the existing remote-install -WhatIf test so it also runs the uninstall against localhost with -WhatIf and the same "p\n" input. The assertions are the same for both: the run succeeds, the output contains "What if", and it never contains "were checked". That last check proves the host-checking work never ran.